The sale-invoice tests drive the form incorrectly in two places. The line-adding helper chooses a batch by calling a batch key-press method with a row index. It also carries ad-hoc diagnostic throws that dump form state when the batch grid is empty or no row gets added. The credit-invoice delete test calls DELETE and then checks the database, but it ignores the deletion-reason panel that the form may show, so the delete is probably never confirmed. The tests should follow the real user flow: pick a batch with Enter, and give a reason when asked.

Right now the helper that adds a line selects a product by setting `CurrentCell` on `dgvProductDetails` and sending Enter through `dgvProductDetails_KeyPress`. For the batch it does something else: it calls `DgvBatchDetKeyPress` with an integer. Around that call sit two debugging guards. One throws with the batch row and column counts, the private `CodePrd` field read by reflection, and the `Shown` messages. The other compares the `dgv1` row count before and after PageDown and throws with the available qty, batch, product, free and tax text. These look like leftovers from chasing a failure. I want the batch step to match the product step: set `bd.CurrentCell` to the first row's first cell and send '\r' through `dgvBatchDetails_KeyPress`. That is the path a user takes, so the test covers the real handler and not a helper with a different contract. Then I drop both diagnostic throws, because the callers' assertions on saved data should be what catches a missing line.

One edge case matters. Setting `bd.Rows[0]` assumes the batch grid has at least one row. If it is empty, this now fails with an index error rather than the old descriptive message. I accept that for fixture data that should always have stock.

In the delete test, `DELETE` on a saved credit invoice may open `pnlReasonOfDeletion` and wait for a reason, and nothing deletes until that is given. When the panel is visible, I fill `txtReasonOfDelete` with a fixed reason and send Return through `txtReasonOfDelete_KeyDown`. I guard on visibility so the test still passes if the form deletes straight away. The existing asserts on `tSale` and `tSaleDetail` counts then check that the delete really happened.